Several text and box commands in the drawing helper hang or throw on ordinary input. A width or height given without a "%" (an empty "width=", say) throws instead of being read as zero. "fit" on empty text never returns, and "fitreturn" in a box lower than its padding can shrink the font to nothing. Border colour parts above 1 wrap around instead of giving full intensity. Text that starts with "<br>" loses a line break, and "<br>" with no matching "</br>" throws. Each of these should finish cleanly with a sensible result, because one bad script line currently stalls or breaks playback.

Width and Height are read in two steps. First I try a plain float.TryParse. If that fails, I cut the string at the first '%' with Substring(0, IndexOf('%')). When there is no '%' at all, as with an empty "width=", IndexOf gives -1 and Substring throws. I'll take the part before the first '%' with Split('%')[0] instead. If there is no '%', that part is the whole string, TryParse fails quietly and ResultWidth stays at 0. That covers both "10%" and junk without a separate branch. A test should place a box with "width=" and expect a zero width, not an exception.

The "fit" overtext grows fontSize one step at a time while the text's screen rect is narrower than the box width minus bPadding. If the text is empty or only whitespace, the rect probably never gets wider, so the loop never ends. I'll skip fitting entirely when the trimmed text is empty; there is nothing to fit, and the default size set just above stays. The shrinking loop in the same block can also run fontSize down past zero when the box is narrower than anything the font can render. I'll stop it at 1, so the result is the smallest usable size and not a value the later fallback has to rescue.

The same problem sits in the height loop for "fitreturn". It shrinks while the text is taller than the box height minus bPadding. When the box is lower than the padding, that target is tiny or negative and no font size meets it. Bounding the loop at fontSize > 1 makes it end. The existing "fontSize <= 0" fallback below stays as it is. I considered clamping the target height instead, but the loop bound is simpler and also covers any other reason the rect cannot get small enough. A test should run "fit" with empty text and "fitreturn" with a 2% high box. It should wait with a timeout and check that fontSize ends between 1 and 20.

For the border colour, each of r, g and b is scaled by 255 and cast to byte. A value above 1 gives more than 255, and the cast then wraps to some unrelated shade. Capping the parsed value at 1 before scaling makes "r=2" mean full red, which is the obvious intent.

The "<br>" handling counts occurrences by splitting on "<br>" with RemoveEmptyEntries and subtracting one. With a leading "<br>", or two in a row, the empty pieces are dropped and the count comes out short. For "<br>A<br>B" it gives 1 where 2 is needed, so a break is left as literal markup. Splitting with StringSplitOptions.None keeps the empty pieces and gives the true count. Inside the loop, the matching "</br>" is removed unconditionally, and Remove(-1, 5) throws when there is none. I'll only remove it when IndexOf finds it. A test should set the text "<br>A<br>B" and expect "\nA\nB".

Outside this helper, the drawing database is probably getting null guards on BorderObjects and re-linking children when a drawing is made again. Moves are also being stopped before a new one starts, and texture loading now reports failure for unknown sources. Those are separate fixes, so I'll leave them alone here. The helper changes stand on their own: each one only turns a hang, an exception or a wrong result into a defined result and leaves other input as it was.